When PicMe runs under Mono, the layout of the main window is wrong. The menu bar is taller than the space laid out for it, so the folder tree and the viewer start behind the toolbar. The viewer also does not fill its panel, because the panel scales with the form's font and the viewer does not. A library with more stacks than fit on screen should also scroll when the user clicks the lower arrow of the viewer's scroll bar. Today the viewer does not reliably do that. All three should work the same under Mono as on Windows.

The designer puts panelMiddle just under a toolbar that it assumes sits below a 24 px menu bar. Mono's menu bar is taller, so picMeToolBar1.Bottom ends up below panelMiddle's top edge and the toolbar covers the tree and viewer. Mono also scales splitContainer1.Panel2 with the form font but leaves picMeViewerControl1 at its designed size. I want to set both bounds in PicMeForm_Load, after the platform has done its layout. panelMiddle should start at picMeToolBar1.Bottom and keep its right and bottom edges. The viewer should run from controlPanel.Bottom to Panel2's full width and height. Fixing the designer numbers would not work, because the right offset depends on the platform.

The viewer control also sets VScroll = true in its setup, right before SetVirturalSpace. I think that adds a second, built-in scroll bar on Mono that overlaps the one the control manages itself. A click on the lower arrow would then land on a bar that never moves _offset. Dropping that assignment should leave one scroll bar in that corner. I still need to check that SetVirturalSpace still shows the control's own bar when the content overflows.

The test creates 30 "Trip" folders, each holding one small JPEG, so the stacks overflow the viewer. It checks three things: panelMiddle's top is at or below the toolbar's bottom, and the viewer's Size equals its parent's ClientSize. Third, it collects every child control through Mono's non-public GetAllControls, which also returns the built-in scroll bars, and asserts that exactly one visible ScrollBar covers a point 8 px inside the bottom-right corner. It sends mouse down and up to that bar and waits until _offset becomes greater than zero.